The per-function hook that computes a formula's value is called AddSubscriber. That name says nothing about what it does, so anyone reading or adding a worksheet function is misled. The method should carry a name that says it evaluates the function, across every function class, and the result of every calculation must stay exactly as it is.

Every function class in FlexCel.Core overrides an internal method named AddSubscriber. Each one takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value. This class reports FormulaTooComplex through ListIterations and returns ErrNA. Others compute financial values, return fixed booleans, or look up sheets. The name has nothing to do with subscribing, which is why the code is hard to follow. I am renaming the override to Evaluate and keeping the signature, the parameters and the bodies exactly as they are.

A C# override has to match its base declaration, so the abstract or virtual method on the base class must be renamed at the same moment. Every function override must follow, including one declared with Object rather than object. So must every call site that dispatches through the base. Any override left on the old name will fail to compile, so the build catches what I miss. A useful test would evaluate a formula that uses this function and assert ErrNA, plus the FormulaTooComplex issue recorded on the context.